A resource manifest can only be taken "at no version" today. Callers that need to pin a manifest to a specific resource version, for example to apply against a known version, have no way to do so. The preview handler's behaviour, including normalisation for comparison, must not change.

Today the preview handler calls `m.AtVersion()` with no argument. It does this once before it resolves the address, and again in `Normalized`, where it rewrites the YAML so two manifests can be compared. The parameterless form probably just drops `resourceVersion`. That covers the preview, overwrite and create handlers, but nobody can set a version. I plan to give `AtVersion` a version argument rather than add a second method beside it. That keeps one place where the version is handled, and a nullable parameter makes "no version" an explicit choice at every call site. Here both calls become `AtVersion(null)`, which should keep preview and normalisation as they are.

Every other caller has to change in the same way. The overwrite and create handlers are among them, and any others still need a search. The domain test should pin down two things. First, a manifest taken at version "8" still `DeclaresTheSameAs` the original, so the version does not count as declared content. Second, `InNamespace` does change what is declared.